The helper isOpened keeps its answer in a local named flag, which does not say what the value means. Rename it so the method reads on its own as "is this child form already open", with no change in behaviour, to make the code easier to maintain.

isOpened walks Program.frm_main.MdiChildren and brings to front the first child whose Name matches childrenFormName. It then checks a second collection of forms through frm, which still needs a look to see exactly what it iterates, and calls Activate on a match. In either case it sets a local bool and breaks out of the loop, then returns that bool. The local is called flag, which is vague: a reader has to trace the loops to learn that true means the form is already open. Naming it opened makes the return value read plainly.

This is a pure rename inside one method, so I keep the loops, the BringToFront and Activate calls, the breaks and the false default exactly as they are. Nothing outside the method sees the local, so no other code needs to change. A quick check should confirm that isOpened still returns true for an open child or form and false otherwise.